The transaction monitor's subscription is named as if it delivered received messages, but it actually fires when a reply or timer expires. The driver wires its OnTimerExpired callback through that misleading name. The timeout hook should be named for what it does, so callers aren't misled.

Right now the driver's Start builds a TransactionMonitor and subscribes OnTimerExpired through AddMessageReceived, wrapping it in a MessageReceivedHandler. Stop unsubscribes it again with RemoveMessageReceived. The monitor's own summary says it polls for expired replies and timers and passes each expiry to those handlers. So "MessageReceived" names the wrong event and reads like an inbound-message callback. I am renaming the delegate and the add/remove pair on the monitor to TimedOutHandler and AddTimedOutHandler/RemoveTimedOutHandler. I am not adding a second event, because the signature and the lock-free combine/remove loop stay the same, and only the naming is wrong.

In this file, Start and Stop have to move to the new names together. Stop builds a fresh delegate for removal, which relies on delegate equality by target and method, and that is unchanged. Other callers of the old names probably exist and still need a look. A test should check that an expired transaction still reaches OnTimerExpired, and that after Stop it no longer does.